When the assistant filters products by name, the generated query wraps the Articulo-or-Marca condition in parentheses, which the SafeSql grammar does not support. Name searches should match either column without dropping the other conditions, such as requiring stock.

Today AiSqlExecutor turns a LIKE filter on Articulo or Marca in Productos into "(Articulo LIKE @pN OR Marca LIKE @pN)". It then joins all conditions with AND. The SafeSql grammar has no parentheses, so that shape probably does not get through. Removing the parentheses is not enough either: because AND binds tighter than OR, the stock condition would attach only to the Marca branch. Searching Articulo alone would lose brand matches. Extending the grammar to accept parentheses would widen what the validator allows, so I would rather express the same logic inside the grammar.

My plan is to treat each filter as a list of alternatives and expand the product into a disjunction of AND terms. The name filter becomes "Articulo LIKE @p0 AND Cantidad > @p1 OR Marca LIKE @p0 AND Cantidad > @p1", with parameters reused. Several name filters multiply the number of terms, which is acceptable for small plans. The existing SQL test needs its expected string updated. An integration test should check two things: a match through Marca still returns the row, and a brand match with zero stock returns nothing, so the stock condition is not skipped.